When the control buttons are hidden and then needed again before the hide animation finishes, the fresh continue or update-smart-distance button is probably removed or lost, because the old callback still acts on the shared field. Each hide should only remove its own button, and a rebuild should work right away.

Right now, when `_continueButton` or `_updateSmartDistanceBtn` is set, I call `Hide()` and only inside the `ContinueWith` callback do I call `RemoveFromHierarchy()` on the field and then set it to null. Until the animation ends the field still points at the old button, so `EnsureControlButtons` probably sees a non-null field and does not build a fresh one. If a new button is put in the field before the callback runs, the callback removes that new button and nulls the field, leaving a stale or orphaned control.

The fix is to copy each field into a local, null the field at once, and have the callback remove only the captured local. I prefer this over guarding inside the callback with a reference check, since the field then clearly says "no current button" and the comment about a fresh build holds. A test should hide and immediately re-ensure, then let the animation finish, and check that only the old button is removed and the new one stays.